The outpost shop has three related bugs. Each visit to an outpost seems to fire card selection handling more than once. Cards bought on an earlier visit do not come back on the next one. Buying a health card can push the player's health above their maximum. The shop should behave the same on every visit, and health should never go past the cap.

Every call to newOutpost subscribes HandleSelectedIndexChanged to cardCoverFlow.SelectedIndexChanged again and never unsubscribes it. After a few visits, each selection change runs the handler several times. I'm unsubscribing first and then subscribing, rather than tracking a "subscribed" flag. Removing a handler that isn't attached does nothing, so the first visit still works. The garage's carsPanel has the same pattern and needs the same guard.

disableAllCards loops over cardCoverFlowTransform and sets each child's parent to that same transform, which does nothing. When a card is bought it is reparented to trashPanel.transform, so the restore loop should iterate trashPanel instead. Reparenting children while looping over them needs a look, because it can skip items.

The health purchase adds max_health * cardHealth / 100 with no upper bound. I'm clamping health to max_health right after the add. A test should buy a health card near full health and check that health equals max_health. It should also check that bought cards reappear after re-entering the outpost, and that one selection change triggers the handler only once.